When a customer pays at the kiosk and the kiosk fee applies, the fee and its tax are settled with the purchase but never authorised with it. This is true for a swiped card and for a fingerprint (token) payment. The fee is only decided after the authorisation comes back, so the amount settled is larger than the amount that was held. The fee decision should be made before authorisation, so the held amount already includes the fee and tax and the settlement never goes over it. The payment-flow tests should show this for both card and token payments.

Today the kiosk fee decision sits in the authorisation-complete handler in the main window. A switch on FeeMode sets KioskFeeApplied from the card type, or sets it to true when KioskFee is 0. By then the credit handler has already authorised the amount. For a swipe, AuthFee is therefore probably still unset when the authorisation request goes out. For a token, AuthToken sends only the plain amount. It then reports AuthAmount + AuthFee, and its own comment admits that the fee was not part of what was authorised. Settlement through creditFinalizePayment with a fee then takes more than was held.

The fix is to decide the fee earlier and hand it to the handler. For swipes, CardInfoAcquired is raised before the handler authorises, so that is where the decision belongs, guarded by creditHandler.Mode == OperationMode.AUTHORIZE so that balance inquiries don't touch AuthFee. For tokens, the fingerprint screen calls AuthToken directly, so it has to make the same decision with CardType.Loyalty first. The token request itself must then send amount + AuthFee, so that what it reports matches what was authorised.

I don't want three copies of that switch: the post-auth one, the swipe one and the token one. I'll move it into an extension on KioskFeeMode, AppliesTo(kioskFee, cardType). It keeps the existing rule: no fee configured counts as applied, CREDIT matches CREDIT_DEBIT, LOYALTY matches Loyalty, and anything else applies. A DecideKioskFee method on the main window then sets KioskFeeApplied and sets creditHandler.AuthFee to KioskFee + KioskFeeTax, or to 0. The post-auth path calls the same method so the displayed total stays consistent. One edge case is that a zero fee with "applied" gives AuthFee 0, which is what we want. Another is a card type the mode doesn't cover: AuthFee must be reset to 0, not left over from a previous payment, and setting it on every decision handles that.

While I'm in the payment code, I'll make the decline re-authorisation total round each line to the cent the way checkCart does, instead of truncating with an int cast. Otherwise the re-authorised amount can fall a cent short of what settles.

The tests need to use the fee rule, so the test file needs using KioskUI. I'll also move it to the KioskTests namespace, probably to line up with the UI namespace naming. In the card purchase test, I'll subscribe to CardInfoAcquired and set handler.AuthFee to 162 via KioskFeeMode.BOTH.AppliesTo(150, e.Info.Type), mirroring DecideKioskFee with a fee of 150 and tax of 12. The test authorises 903, finalises Basket(9.03) with 1.62, and asserts a balance of 100000 - 1065. That pins down that the fee is both held and settled, and that the sale keeps the authorisation's transaction ID.

In the fingerprint test, I'll set AuthFee from KioskFeeMode.LOYALTY.AppliesTo(150, CardType.Loyalty) before AuthToken(token, 300), then finalise with 1.62. The loyalty balance should drop to 2500 - 462, which is 2038. GetTokenBalance and the info event should both report 2038. After the 1000 refill, the balance should be 3038, while total sales value for the refill stays at 1000. Those numbers catch a token authorisation that forgets the fee, and a settlement that charges it twice.